The database tests work around a helper that supposedly leaves its data reader open: the export test opens a fresh connection for every export call, and a comment explains why. That hides whether the export helpers release their readers, and a leak there would break callers that reuse one connection. The tests should run all exports on a single connection. The reader test should also cover `ExecuteReaderLazy` and confirm that `RunCommand` still works on the same connection afterwards, so reader cleanup is checked rather than worked around.

Today the reader test only covers `ExecuteReaderOnEachRow`, once plainly and once with a result-set index, and expects "a", "b", "c". The export test calls `SaveDataToFile`, `GetDelimitedData` and `SaveDataToFileWithQuery`, each inside its own `using (var connection = Open())`. A comment says this is because a helper leaves its reader open. If that were true, a second command on the same connection would probably fail with an open-reader error. Opening a new connection each time makes that failure impossible to see.

I want the tests to state what callers need instead of avoiding it. I'll put all three exports under one `Open()` in a single block and replace the comment with one saying each export closes its reader. The file assertions move inside the block; they only read the temp file, and `File.Delete` stays after the block. Whether the helpers really dispose their readers on every path still needs a look, because this test will now fail if any of them does not.

For the lazy path, I'll enumerate `ExecuteReaderLazy("SELECT 'd'")` to the end and add the value, so the expected list becomes "a", "b", "c", "d". Then I'll call `RunCommand("SELECT 1")` on the same connection and expect 1. That ordering matters: if finishing the enumeration did not dispose the underlying reader, `RunCommand` is where it would fail. Running a command after each reading helper, on one connection, is the behaviour these tests should pin down.